The key-cap checks across the label and layout code compare `xd.KeyCap` against the bare literal 2 to decide whether a device uses NevWear caps. The same kind of bare literal appears in the device-type checks on `xd.Type`. Anyone reading these branches has to know what the number means, and if the numbering ever shifts, every check has to be found by hand. I want these comparisons to read in terms of the named key-cap and hardware kinds the project already defines. Behaviour must stay exactly the same. While in this file, I also want a few small pieces of redundant code tidied.

Right now this file decides between "Standard …" and "NevWear …" key-size names by checking `xd.KeyCap == 2`. That check sits in the MultiKey parsing for single, quad, tall and wide keys. It also sets `defaultkeyname` for both `panellabels[0]` and `currentpanellabel[0]`. Nothing at those sites says that 2 means NevWear. The project already has `ControlLib.KeyCapType`, with a `Nev` member and a `Standard` member. Other code already builds `l.KeyCapType` from `(int)KeyCapType.Nev`, so a name exists that the magic number should be using.

The fix is to compare against `(int)ControlLib.KeyCapType.Nev` everywhere this file now compares against 2. `xd.KeyCap` is an int, so the cast is needed. I am keeping the field's type as it is, because changing it would spread through serialization and every reader. I qualify the name with `ControlLib.` here because I'm not certain this file imports that namespace. The sibling files that say plain `KeyCapType` probably do import it. The change is only correct if `KeyCapType.Nev` really has the value 2. That needs a look at the enum definition before I rely on it. If it were anything else, NevWear devices would quietly fall back to Standard sizes.

The same idea applies in the related files. Their `keywidths`/`keyheights` index selection also checks `xd.KeyCap == 2`, and `xd.Type == 2` and `== 1` become `(byte)HardwareType.Keywall` and `(byte)HardwareType.NeverKeys`. Those have to match 2 and 1 as well. In the label-conversion code, `keycap == 2 ? Nev : Standard` becomes a comparison against `Nev`. I'll also search the remaining code for other `KeyCap == 2` or `Type == 1/2` literals so the convention ends up consistent everywhere.

The cleanups in this file should not change behaviour. `ColorFromRGB` drops its `result` temporary and returns `Color.Transparent` or `Color.FromArgb(red, green, blue)` directly. In `FontFromString`, `fractionDigits / Math.Pow(10, fractionLength)` loses the explicit `(double)` cast. `Math.Pow` returns a double, so the int numerator is promoted anyway and the division is still floating-point, not integer. The extra parentheses were only noise. Values parsed with leading zeros, such as a font size like "8.05", still divide by 10 raised to the string length. That means the result does not change.

The edge cases are the ones that already exist, and I'm deliberately not touching them. An empty RGB string still yields Transparent. Any KeyCap value other than Nev still maps to the Standard names, including values that aren't defined in the enum. The MultiKey branch logic stays the same: four matches means quad, and two adjacent matches means tall, otherwise wide.

For tests, I want coverage that pins the mapping. A device with KeyCap set to the Nev value should get "NevWear Single", "NevWear Quad", "NevWear Tall" and "NevWear Wide" for the matching MultiKey patterns. A Standard device should get the "Standard" counterparts. A small assertion that `(int)KeyCapType.Nev == 2` would guard the stored-data contract, along with the matching ones for the hardware-type values. `ColorFromRGB` should return Transparent for "" and the exact colour for something like "10,20,30". `FontFromString` should keep producing the same fractional sizes as before.